On the game-over menu, tapping the coin-toss button starts a toss even when the player has fewer than 100 coins. A toss should only be offered from 100 coins. Below that, the tap should show the same "coins to go" hint as the Team button, and take or give nothing.

Right now the "CoinButton" in MainScene's game-over wiring calls gui.CoinButton unconditionally. A player with only a few coins can start a toss that shouldn't be available. The comment I'm adding says GameMenu bounces the button's image once the balance reaches 100, so the button already looks inactive below that while the tap still goes through. The button sits at the same spot as "Team" (0.5f, 0.31f), and the Team hint already says how many coins are missing. So the simplest fix is to check the "gold_coin" balance through Soomla's StoreInventory.GetItemBalance at tap time. At 100 or more I call gui.CoinButton; otherwise I fall through to gameMenu.Team.

I check at tap time rather than toggling the listener when the balance changes, because the balance can change between frames through video rewards and purchases. The bound is inclusive: exactly 100 coins allows a toss. A test should start with 30 coins, tap CoinButton, and expect "70 COINS TO GO" in UpDownText. After waiting, the balance should still be 30, no team name should appear, and the stored batsmen should be unchanged.